Every plugin test that touches native dialogs has to clear the leftover dialog state by hand right after starting the game run. If a test forgets, state from an earlier test can leak in and give flaky results. Each run should start clean, like a fresh process, with no native dialog open.

Right now the J48 dialog and network tests each call GameRun.Start() and then set AndroidDevice.OpenDialog to null themselves. GameRun.Start already rebuilds the simulated process. It creates the data dir, resets Engine and clears GameSystem's static pause flag with setResume(false). The open dialog is also static state that outlives a test, so it belongs with that reset and not in each test. I'll clear AndroidDevice.OpenDialog in Start next to setResume(false) and update the comment to say no native dialog is open. It has to happen before prepareData runs and before GameHost.Boot, so that boot sees a clean device.

With that in place, the per-test assignments in both J48 tests are redundant and can go. Other tests that set OpenDialog may also rely on this and are probably worth a look. The existing dialog test still has to pass. It checks the typed answer, the toast and the share print, and it only works if a dialog opened by a previous test doesn't intercept the prompt.